The test game scene has no gamepad parts. There is no joystick cursor and no pad support object. Because of this, console play cannot be tested end to end: moving the cursor onto a tile with the arrows, pressing Submit to pick it, and pressing Start to pause and resume. The scene needs to include these pieces so those flows can be exercised.

The scene builder sets up the game camera, the pause panel with its particle systems, and the rest of the game scene. It builds no cursor and no pad support. TilesScript's Submit handling probably clicks at the place of the joystick cursor's instance, and pausing from the pad probably goes through a support object that also hides the pause button. Without these, the new gamepad test has nothing to move or press. So I am adding a JoystickCursor object with a SpriteRenderer and a CJoystickCursor. It gets the game camera and named normal and pressed sprites. I am also adding a JSupport wired to the pause panel's PauseButton.

JSupport needs two event systems, Xbox and PS. I create both inactive, through a small helper, so that support can pick one to switch on from the joystick name instead of both running. The cursor is said to hide itself when not on console, so the other tests should still run, though they need a check. The test should pin down that arrows bring the cursor onto each tile of a pair, that Submit clears the pair and scores points, and that Start toggles GameGUI.gamePaused, the pause score label, and the cursor's visibility.